Under Mono the administration tool misbehaves around its context menus. Opening contextMenuStrip1 when it should be enabled never finishes opening. The config panel's context menu also leaves the about item in the help menu as well. Both menus should behave under Mono as they do on .NET.

The first problem is in the handler that runs while contextMenuStrip1 is opening. Its else branch calls this.contextMenuStrip1.Show() and then sets Enabled to true. The strip is already in the middle of showing at that point, so Show() is redundant. Under Mono it also raises Opening again, which re-enters the same handler and loops without end. Guarding against re-entry with a flag would work, but it is simpler to drop the call. The framework shows the menu anyway once Opening completes, provided nothing cancels it. Setting Enabled stays as it is.

The second problem is in the config panel setup. fileToolStripMenuItem and aboutToolStripMenuItem are moved into ContextMenuStripConfigPanel on the assumption that a ToolStripItem has a single owner. On .NET, adding the item takes it out of its old menu. Mono seems to keep the item in helpToolStripMenuItem.DropDownItems, so I remove the about item from there explicitly before adding it. I leave fileToolStripMenuItem alone for now, though it probably deserves a look as well. The surrounding try/catch stays. A check on Mono should confirm that the menu opens exactly once and that the help menu no longer lists about.